When a career race ends, the score upload succeeds and the client then asks for the race ranking, but the reply is dropped: the ranking is never stored and the wait indicator stays on screen. The ranking should be kept and the wait should close once it arrives.

NewSettlementUIManage.EndGame stores score and gold, opens the wait indicator with NetworkMono.StartWait, and sends the end-game request. Its CallBack switch handles only CMD_ENDGAME. On a zero result it calls RaceRank with arguments 0 and 6, routed back to the same CallBack. On a non-zero result it closes the wait. The ranking reply arrives as command 100, which no case matches, so it falls through. StaticInfo.RaceRank stays unset, and on the success path nothing closes the wait.

I'll add a CMD_RACERANK case that stores the reply cast to NET_RACERANK and then calls NetworkMono.CloseWait. I am not closing the wait right after the successful EndGame. That would hide the indicator while the ranking request is still in flight. The comments about when the wait closes need updating too. SettlementNetPlayer has the same gap: it closes its wait in the end-game branch but drops the ranking reply. It needs the same case, without a second CloseWait. A test should drive both panels against a local server that answers EndGame with result 0 and then answers the ranking request. It should assert that StaticInfo.RaceRank holds the returned entry and that the wait screen is inactive.